The login form has a 500 ms timer that drives the "logging in" progress feedback, but its field is called `_timer_1` and its handler is `Timer_1_Tick`. Neither name says what the timer does. That makes the form harder to read next to the clearly named `_googleTimer`. The timer should get a name that reflects its purpose, and its behaviour must stay exactly the same.

In the constructor, the form creates `_timer_1` with a 500 ms interval, wires it to `Timer_1_Tick`, and starts it. `LoginForm_FormClosing` stops and disposes it under the "로딩 타이머" (loading timer) comment. The tick handler checks `Visible && _isLogin` and works with `_login_text_count`, so it probably animates the login-in-progress text. The only problem is the generic name. A reader has to open the handler to find out what the timer is for, while `_googleTimer` next to it is self-describing.

I'll rename the field to `_loginProgressTimer` and the handler to `LoginProgressTimer_Tick`, following the `GoogleTimer_Tick` pattern. I'm leaving the interval, start timing, the null check, and the Stop/Dispose order untouched. I'm not merging this timer with `_googleTimer` or restructuring the loading logic, because that would change behaviour in a purely naming task. The field is private, so the rename should only touch this file. Still, I'll search the project for `_timer_1` and `Timer_1_Tick`, in case a designer file or partial class refers to them. No new test is needed. A build plus a manual login, checking that the progress text still animates and the form closes cleanly, should confirm nothing changed.